Copying XBGR pixel data into an XRGB destination with no stencil value leaves the red and blue channels swapped. The words are passed through as they are, so images drawn through this path come out with the wrong colours. The plain copy should reorder the channels into XRGB. Stencil fills should keep their current behaviour.

Right now StencilXBGRToXRGB just forwards everything to StencilXRGB, and its doc comment says outright that the source words pass through unchanged. When a stencilValue is given that is probably fine, because the stencil colour decides the output. When stencilValue is null, though, this is the plain copy path, and there the low and high bytes have to trade places. I also have to confirm that StencilXRGB really copies the raw source word when no stencil is given. I'm inferring that from the comment.

My plan is to keep the StencilXRGB call for the non-null case and write a dedicated loop for the null case. That loop masks each source word to srcDepth, skips zero words so the destination pixel is left alone, swaps byte 0 with byte 2, masks the result to dstDepth, and sets the 0xFF000000 alpha bits. Building the mask with 1 << depth breaks down at 32 bits of depth. I need to check what depths callers actually pass.

A test should check three things. A single XBGR word copied with a null stencil must come out as the byte-swapped XRGB value with alpha set. A zero source word must leave the destination untouched. A non-null stencil must still give the same result it gives now. I'll also rewrite the doc comment so it describes this new behaviour.